The move-parsing code checks bitboards by writing comparisons like "(mask & bit) > (ulong)0". The explicit cast on the zero is noise: it makes already long conditions harder to read and is inconsistent with the cleanup happening elsewhere in the project, where needless casts around bitboard helpers are going away. I want these comparisons written plainly, with exactly the same behaviour. Castling (standard and chess 960), en passant, source-square disambiguation and UCI validation must all accept and reject the same moves as today. This is a readability pass, not a functional change.

Every legality test in this part of the move code follows one pattern. It takes the bitboard of moves for a source square from ChessBoard.MovesFromSquares, ANDs it with a single-bit mask for the destination, and compares the result against "(ulong)0". The pattern shows up in the kingside and queenside castling checks against castling_king_dst_ref and in the chess 960 variant that looks up ChessBoard.Fen.CastlingRook plus rank_adjustment. It also shows up in the en-passant rank check, in the scan that collects candidate source squares for disambiguation, in the plain "normal case" for the moving piece, in the UCI path that trusts a converter's source square, and in the later loop that fills src_squares.

The cast adds nothing. The left-hand side is already a ulong, because MovesFromSquares entries are ANDed with either "1UL << …" or DestinationSquare.BitSquare. C# implicitly converts a non-negative integer constant like 0 to ulong, so "x > 0" compiles to the same unsigned comparison. The cast only lengthens conditions that already wrap awkwardly, especially in the castling branches where the shift expression spills over two lines. The same tidy-up is going on elsewhere: the board code is dropping the "(SquareName)" casts around BitScanner.LSbit, which probably means that helper now returns a SquareName directly.

I considered switching to "!= 0", which many people find more idiomatic for bit tests. For an unsigned value, "> 0" and "!= 0" are equivalent, so either would be correct. Changing the operator, though, makes every line look like a logic change to a reviewer. Keeping ">" and only dropping the cast keeps the edit mechanical and obviously behaviour-preserving. I'm also not pulling the pattern out into a helper. That would be a larger refactor, and the point here is only to remove clutter.

The edge case to think through is signedness. If any operand were signed, a literal 0 could change which overload of ">" applies. Here both sides resolve to ulong: the 1UL shift keeps the castling masks unsigned, and BitSquare is used as a ulong mask elsewhere, so the comparison stays unsigned. A set bit 63 (h8) must still count as present, and with an unsigned comparison it does. Under a signed comparison that bit would read as negative and fail "> 0". That is exactly the trap to avoid, and it doesn't apply. I'll make sure none of the operands here is actually a signed type before relying on that.

Nothing else in this file needs to change. The conditions, the castling row indexing with "castling - 1", the colour column, and the assignments to DestinationSquare, SourceSquare and Type stay the same. I'll still grep the rest of the project for any remaining "(ulong)0" comparisons so the style ends up consistent, but that's optional.

For tests, I want coverage of the branches touched: short and long castling for both colours, chess 960 castling encoded as king-onto-rook, an en-passant capture, a move where two pieces of the same type can reach the destination and disambiguation is needed, and a UCI move string that gets validated. A capture or move onto h8 or a8 is worth including so the high bits of the bitboard are exercised. All of these should produce the same move type and squares as before.